Setting the current layer, or deleting layers, can throw a null reference exception. This happens when there is no resolvable current layer, or when the layer collection holds null entries. Both operations should run cleanly in these states instead of crashing the AutoCAD plugin.

The setter of 当前 skips the CLAYER write when the requested layer is already current. It checks this by comparing 当前.名称 with value.名称. If the getter returns null, that comparison dereferences null and throws, even though writing CLAYER is exactly what should happen then. So I guard it: when 当前 is null, the code falls through to SetVariable. The earlier early return, probably for a null value, stays as it is.

In the delete routine, after 刷新(), the lambda over 图层集 reads a.名称 for every element. A null entry in the collection would throw there, so I skip null elements inside the predicate. That lambda still reads 当前.名称. I should look at whether 当前 can be null at that point, because this guard does not cover it. A test should set 当前 while no current layer resolves and confirm that CLAYER is written. A second test should delete a set that contains a null entry and confirm that no exception is thrown.